The A6 awakening passive on SkillThird6 is supposed to keep increasing until it reaches its RateMax. When RateMax is not a whole multiple of SkillPower, it never stops and climbs past the cap. It should stop at RateMax exactly, whatever the step size.

Right now, for a passive of type A6_TYPE, the loop checks whether fIncreaseValue equals RateMax exactly. If it does not, it adds SkillPower and stamps fSkillThird6ActTime. This works only when RateMax is an exact multiple of SkillPower, as in the comment's example of 2 per step up to 10. With a step of 3 toward 10, the value goes 9, then 12, and the equality check never fires again. Float accumulation with fractional steps can miss equality in the same way. I'll change the guard to greater-than-or-equal so any value at or past the cap returns false.

Making the guard inclusive is not enough by itself, because the final step could still overshoot RateMax before the next check. So I'll clamp the increment with Mathf.Min against RateMax, which puts the last step exactly on the cap. The existing example still takes five steps. A test should cover an even multiple (2 toward 10: five steps, then false), an uneven one (3 toward 10: ending at 10, then false), and a case where the value already starts at or above RateMax. Whatever reads fIncreaseValue elsewhere probably needs a quick check that it never relied on the overshoot.